The Indexing message classes, JobInit and StreamDirInfo among them, still name their base class as IndexingMsg.ProcessingInfoBase. The shared base type now lives in the global namespace, so those references no longer resolve. Every Indexing message should derive from the global ProcessingInfoBase so the assembly builds again.

Right now JobInit and StreamDirInfo inherit from IndexingMsg.ProcessingInfoBase. Many sibling message classes do the same, including StreamLogRange, BackupCycle, IdxItem, HandleLogFile, Archive, RFCCollectFile and GetIndexingVersionReq/Resp. Some of them live inside namespace IndexingMsg and some sit at file scope. The base type is moving to the global namespace, so each of these qualified references has to change. I write global::ProcessingInfoBase instead of a bare ProcessingInfoBase. The explicit global:: qualifier keeps resolution unambiguous if an IndexingMsg.ProcessingInfoBase or a same-named type turns up again later. It also reads the same whether the class is inside or outside the namespace.

The proto and XML attributes, the class ids and the fields stay as they are, so the wire format should be unaffected. I still need to search the project for any remaining IndexingMsg.ProcessingInfoBase references, including casts and generic constraints. A test should check that each message still round-trips through the XML and proto serializers, and that each is assignable to ProcessingInfoBase.